The matches (daily matches and the grand prix) cannot be played. Their config tables are never loaded at log in, so the match select, match panels and challenge have no data to work from. Load the match tables with the rest of the game's configuration so that matches work from the lobby.

The login config step runs a fixed sequence of LoadConfig calls: task data, everyday login gifts, customize activities, then the gold-miner tables. Nothing in that sequence reads the match tables. AO_Data, AQ_Data, DailyData, DailyMatchTimeData and GrandPrixData exist, but their tables stay empty, so the match panels come up with nothing to show. The clean fix is to add their LoadConfig calls to the same list. They take the same reader and data shape as the others. That beats loading them lazily when a match panel opens, because every other table is loaded up front here. I place them before the miner tables, and I need using directives for Happy_BuYu.Daily and Happy_BuYu.GrandPrix.

I still need to check whether anything expects these tables to be parsed at a particular point, and whether AO and AQ, whose names are unclear, belong with the match data. A test should play a guest from the lobby's match select into a match. It should check that the panels show entry times and costs from the tables.